In the test host's start menus, the copy-account screen (y on the start screen) and the show-password screen in settings are not set up. Their input fields and displays do nothing, so tests cannot drive copying an account or check the e-mail and password shown. Both screens should work like the other account forms.

The setup code already prepares the other account menus. It fetches each asset, and through Form it hooks a submit button and handler to the menu's input fields, as RecoverAccountMenu does with its EmailInput. CopyAccountMenu gets none of this, so typing into its fields and pressing Submit has no effect. I wire it the same way, with its fields in navigation order: NameCodeInput, PasswordInput, MasterPasswordInput, VersionInput, then SubmitButton. The environment field stays out, since the menu probably sets Production itself on entering. That order has to match what the account test types and how it steps down.

ShowPasswordMenu only shows text and has no submit, so Form is the wrong tool. EmailDisplay and PasswordDisplay just need a UILabel on their "Label" child, assigned as the input field's label, so their values display. The tests should check that a copy reports success and keeps the device's id. They should also check that the shown e-mail and password match the record.